The frmITR5U_24 form does not compile. This part of the partial class imports the ITR5U JSON types in a way the compiler rejects. It also repeats control declarations and a class attribute that the form's other parts probably already supply. The form should build cleanly and behave as before, so the ITR-5U import and verification code can be used again.

This file imports BriteRex.API21.ITR5U_24MainJson.ITRJson as a namespace. ITRJson is probably a class holding nested types such as ITR5Json, which ImportVerification_HP takes by ref. A plain using directive cannot name a type, so the import fails. Switching it to a using static directive brings the nested types into scope and leaves the method bodies alone. The alternative, fully qualifying every nested type at each use, would touch far more lines for the same result.

The file also declares mskFormDate, txtVerificationPAN, txtFatherName, txtFullName, txtArrearRent25B, txtHPTotal, sprHouseProperty, several SheetView properties, cboCapacity and txtFormPlace. I expect the designer part of frmITR5U_24 already declares these, which makes them duplicate members. DesignerGenerated on this part probably repeats the attribute the designer part carries, and it cannot be applied twice. I still need to confirm that every removed name really exists elsewhere with a matching type; otherwise references like txtHPTotal break. The useful check is that the project compiles and that an ITR-5U import still fills the verification and house-property fields.